Opening a project file fails when the file is read-only, even though loading only reads it. Also, 24 uint values that follow the first 30 Pass_QPro entries are read but thrown away. Loading should work on read-only files and keep those values in Pass_QPro.

The loader opens the file with File.Open(dir, FileMode.Open). That overload asks for read and write access, so a read-only file throws before the try block runs. The load only reads, so I'm asking for FileAccess.Read instead. A file another process holds locked still fails at the open, and that is outside this task. The other loaders use the same open call and need the same change so they behave alike.

After the 30 Pass_QPro reads come 24 more uint fields. Today they go into a throwaway res32 that keeps only the last value. These are Pass_QPro entries 30 to 53, so I'll store them at Pass_QPro[30 + i]. That assumes the array has at least 54 slots, which still needs a check where it is allocated. The byte count read stays the same, so White_Color_MAX and the fields after it remain aligned. A test should load a read-only sample file and check that Pass_QPro[30..53] match the file's bytes.